The hazard window builds its SQL for the non-default database type with a version number taken from AppHost.Application2. The rest of the form reads application info and settings through the standard My namespace. These two places should take the major version from the same source, so the form builds against one consistent application object and the generated statement keeps its version-specific part.

When the connection's DBType does not match the value in StringTable.aya(4737), two branches of frmGefährdungsfenster build ssql. Each one joins string-table pieces with GefGlobales.DATBAUNEU.Servername and CStr of AppHost.Application2.Info.Version.Major. The same form is moving to My.Application.Info for DirectoryPath and to My.Settings for saved window size and flags. If AppHost.Application2 stays here, these two query builders depend on a wrapper nothing else in the form uses, and they could report a different version than the assembly the form runs in. I'll replace both uses with My.Application.Info.Version.Major and leave the string-table pieces and the Eintrag.Name suffix as they are.

The comment above one branch notes that CStr of the major version yields only a whole number such as 5, with no minor part. Major is an integer, so that still holds. I should search the project for any remaining AppHost.Application2 references. A test should build ssql for the non-default DBType and check that the embedded number equals the executing assembly's major version.